The import/export test classes each carry their own copy of the same setup. Every test that imports a file opens the main window and an import table window, calls the private OpenSourceFile through reflection, answers the new-table-name dialog with OK and clicks Import to New Table. Every export test repeats the same DbTableToAdt export steps. One test even builds the window synchronization context through reflection because that nested class is private. These copies have begun to drift apart. The import and export steps should live in one place, so all suites drive the UI the same way and a fix only has to be made once.

Right now the fault-test class has two tests that import a CSV or ADT file. Each one creates a Main, shows it, makes an ImportTableData for the database model, calls the non-public OpenSourceFile through reflection and then uses WithDialogs to answer RequestNewTableName with OK while clicking the importToNewTable toolbar item. The short-CSV test also changes settings.MaxTableRecordCount after opening the file and before the import, and wraps only the dialog part in Xunit.Record.Exception. Another test class has a private Import helper that does the same with an optional action. A third has a private Export helper that returns the path. The free-table export test inline repeats that same exporter code.

So the logic is duplicated three ways, with small differences such as where main.Close sits. I want a single internal static ImportToNewTable(db, path, action) and Export(db, tableName, path) on ImportExportFaultTests. This class already owns WithDialogs, which the other suites call, so it is the natural home. I prefer passing a full path to Export rather than a file name plus folder, because each test class has its own temp folder and a static helper should not reach into one. The callers can do Path.Combine themselves, which also makes returning the path unnecessary.

The optional action covers both special cases. The "Based on Table" test sets cbTable's text and applies it. The short-CSV test lowers MaxTableRecordCount after the file is open. The old code did exactly that ordering, so running the action after OpenSourceFile and before the click keeps the same behaviour.

The short-CSV test now records the exception around the whole helper call instead of only the dialog part. The setup steps should not throw, so the IndexOutOfRangeException expectation still holds. One difference: if the import throws, main.Close inside the helper is skipped, whereas the old test still reached its trailing Close because Record.Exception caught the throw. The using declarations still dispose both windows, so nothing leaks beyond what happened before.

WindowContext becomes internal so the test in that file that sets the window synchronization context can construct it directly instead of using GetNestedType with Activator.CreateInstance. That, together with the OpenSourceFile call moving into ImportToNewTable, lets that file drop its System.Reflection import. The fault class still needs the import for OpenSourceFile. The other suite still uses reflection elsewhere, which I should check before touching its usings.

No new test is needed. The existing ones act as the check: the row-count and rij4 assertions, the IndexOutOfRangeException for the short CSV, the every-row check for the free table, the round trip of three names, the dbf decimals, and the EXTTAB-based import should all pass unchanged. That shows the shared helpers behave the same as each copy they replace.